Calculations declare their option groups with an inconsistent set of group-type names for the same thing. SingleSelect, OptionSelect, Normal and TrueFalse all mean one-of-many, and Flags and OptionCheck both mean any-combination. The option groups here should use the single agreed name for a one-of-many choice, so that every calculation describes its choices the same way.

In this calculation, InitOptionGroups builds two groups, CalcFrom (mass flow rate, volume flow rate or flow velocity) and Viscosity (dynamic or kinematic). Both are created as OptionGroupType.SingleSelect, and each has exactly one option defaulted to true. Other calculations declare the same kind of group as OptionSelect, Normal or TrueFalse, and I am settling all of them on Radio. Any-combination groups are going to MultipleOption, and the number group is going to Integer. Both groups here are strictly one-of-many, so Radio is the right fit for both. Nothing else changes: the names, labels, required flags and default selections all stay as they are.

The rename has to land in every calculation that references the old members. Anything that switches on the group type, such as UI rendering or serialization, probably needs a look so it maps Radio the way it used to map the old names. A test should check that both groups still report exactly one selected option, with MassFlowRate and Dynamic as the defaults.